Exporting firmware version data breaks when an S-Box uses IG over IP but the cabinet group sits on a port that has no IG card. The export should still succeed for that group and simply leave out the IG version entries.

When deviceInfoSBox.UseIGIP is set and SubDevicesIG has entries, the export looks up the IG card whose PortIndex matches the cabinet group's port. It uses FirstOrDefault, so a port with no IG card gives null. The code then reads FirmwareVersion, FirmwareVersionFPGA and FirmwareVersionSUBMICOM from that null and throws. The UseIGIP and Count checks don't help, because SubDevicesIG can hold cards for other ports only.

I'll guard the three AddNode calls with a null check. Inside that branch, a missing card means no IGCardMain, IGCardFPGA or IGMICOM elements, not empty ones. WriteEndElement still runs as before. I'm not switching to First with a catch, since a missing card on a port is a normal layout, not an error. The test should build an S-Box with UseIGIP true and an IG card on port 0. It then exports a cabinet group on port 1 and asserts that ExportVersionDataSync returns true and that the S-Box element has no IGCardMain.